The color-cycling code in PathColor is cluttered. Every branch that steps the red, green or blue channel builds the new light color with an explicit float cast on each divisor, repeated six times. I'd like these expressions tidied so the cycling logic is easier to read, alongside a similar cleanup of a redundant "0 +" offset in the random index in ObjectShowUp. The color sequence the light goes through must stay exactly the same.

Each branch of the cycle (startBlue, endRed, startGreen, endBlue, startRed, endGreen) adjusts one channel by 1. It then builds temp as a new Color from red, green and blue, each divided by 255 with a float cast on the divisor, and assigns temp to Lit.color. The thresholds are 170 going up and 0 going down. The casts only matter if the channel fields are integers. I plan to drop them and write the divisions as plain division by 255. Before I do, I have to confirm that red, green and blue are declared as floating-point values. If they are ints, removing the cast turns every division into integer division. Every channel would then read as 0 until it reached 255, which it never does, so the light would stay black.

If the fields are floats, incrementing by whole steps keeps them exact, so the equality checks against 170 and 0 still trigger. Leaving the casts in place would also work, but they add noise to six identical expressions. A shared helper would be a larger refactor than this cleanup calls for. A test should step through a full cycle and check that Lit.color matches the channel values divided by 255 at each transition. In particular, it should catch any frame where the color collapses to black.